The report view class still sits in the old valnolin.viewer namespace and imports valnolin.viewer types, while the rest of the viewer (frame, resources, the embedding API) is under oz. It should move to the oz.viewer namespace so the viewer builds and resolves consistently.

This file declares its class in valnolin.viewer.view. Its usings point at valnolin.viewer.report, valnolin.viewer.wpf.awt and valnolin.viewer.opt, and its ComboBox and Panel aliases point into valnolin.viewer.wpf.awt. The embedding code now being added under oz.api and oz.main refers to oz.viewer.frame and oz.viewer.res. That code probably expects the view under oz.viewer.view as well, so the valnolin names would no longer resolve once those namespaces move.

The fix is a plain rename of the namespace declaration and the matching usings and aliases. I am not adding shims or a type-forwarding layer. The Graphics and Color aliases into wpf.awt, and the System and Xceed imports, are not under valnolin, so they stay as they are. I still need to check that report, opt and wpf.awt are really renamed in their own files, and that no other file still imports valnolin.viewer.view. A full build of the solution is the real test: it should compile with no valnolin references left.